The codebase uses inconsistent, partly German enum names for the same concepts. Loading screen "off" is spelled `Aus`. Absolute image sizing appears as `Individuell`, `Resize` or `Size` depending on the template, so the same "fixed size" setting reads differently everywhere. This makes the code hard to follow and easy to get wrong. Unify these under one English vocabulary so every template and the main window agree on what "no loading screen" and "absolute size" mean.

In this window, `Loading(bool)` shows a loading screen unless `BaseTemplate.LoadingScreenType` is `LoadingScreenType.Aus`. The webcam sizing branch checks `WebcamTemplate.Sizing.Individuell`, a nested enum that only webcam templates use. Elsewhere the webcam template's own checks compare against `ImageSizingOptions.Resize`, and the GIF/image template compares against `ImageSizingOptions.Size`. All of these mean "use the configured width and height". So I'm collapsing them onto the shared `ImageSizingOptions` with a single `Absolute` member, and renaming `Aus` to `None`. The new `DesignTemplate` already defaults to `LoadingScreenType.None`.

This file only needs the two comparisons updated. I'm also dropping the `Libraries.Extensions`, `Options` and `FluidKit.Controls` usings, which appear to be unused now, though I should confirm the build. The bigger risk is persisted XML. Designs serialize enum values by name, so existing files containing `Aus`, `Individuell`, `Resize` or `Size` probably need an alias or migration. A test should round-trip a design with `Absolute` and `None`, and load an older file.